The XML doc comments near the top of the EKKR namespace are misplaced. The interface that marks field-placing attributes carries two summary blocks, one of which describes Number, Length and Exponent. FieldAttribute has no summary at all. Each type should carry only its own documentation, so IntelliSense and generated docs are correct.

Right now IFieldAttribute has two stacked summary elements. The first explains that Number and Length locate a field in a device record and that Exponent is the count of fractional digits, so Exponent 2 turns "12345" into 123.45. The second says the interface marks attributes that place a property in a device record. Two summary tags on one member is malformed doc XML, and the compiler probably warns about it. The Number, Length and Exponent text also clearly describes FieldAttribute, which is left with no summary.

The fix is to move that summary block down so it sits directly above the AttributeUsage line on FieldAttribute. IFieldAttribute keeps only its marker description. The wording stays exactly as it is. Behaviour does not change at all, so there is nothing to test. I only want a build that shows no duplicate-summary warning for IFieldAttribute and a generated docs file where each type has the right text.